When I queue a merge e-mail from the note template editor, I can type a To address along with the subject. But when that action is later sent from the merge actions tile, the e-mail note that opens has an empty To, and I have to type the recipient again for every record. The To I enter in the editor should be kept with the scheduled action and should fill in the e-mail created at send time. That way a queued merge can be sent without re-entering each recipient.

Today a merge action's ActionSchedule carries its type code, subject and body, but nothing about the recipient. TriggerHandler.CreateEmail builds the customer's e-mail note from that schedule and sets only the subject on note.Email. As a result, the To text the user typed in the editor's email control is dropped, and the note opened by sendBarSubItem_ItemClick has no recipient. The existing test shows this: it has to write "welcome@customer.example" into the note's _toTextBox before saving.

The cause is that the schedule has nowhere to store the recipient. I plan to add a SendTo data member to ActionSchedule, next to Subject, and copy it into note.Email.SendTo in CreateEmail, the same way Subject is copied. I could instead fill the To in the note form after it opens, or look the address up from the customer. But the user typed a specific address, and the schedule already carries the subject through the same path, so the recipient belongs there too. Other places also need a look. Whatever saves the editor's fields into the ActionSchedule has to read _toTextBox, and the persistence for ActionSchedule probably needs the new column. A schedule with no SendTo simply leaves the To empty, as it does now.

The test now types "record@typed.example" per record in the editor's To box. It sends each action from the tile by only saving the opened note, without touching its To. It then asserts that Robert's sent mail contains "To: Robert@typed.example". It still checks each record's body text and that every MergeAction with that description ends up Sent.